The livestream page's log popup has no test. Nothing checks that opening it from the page's log toolbar item works, that its copy button puts the page's log text on the clipboard, or that its clear button empties the page's log list. A regression in any of these would slip through, so these behaviours need automated coverage.

The livestream tests already cover broadcasting and search, but the log viewer is untested. The page keeps its log in an ObservableCollection of clsLog in the field lstLog. A toolbar item, mnXemLog, opens a PopupXemLog that has btnCopy, btnXoa and btDong buttons. I will add one test. It starts a broadcast so there are log lines, then activates the toolbar item through IMenuItemController. It waits for the fixture log to report "popup: PopupXemLog". Then it finds the popup among the visual-tree descendants of the current page, on the UI thread.

For copy, the fixture probably records clipboard writes as "clipboard <- ...". I will wait for such a line and assert that it contains the NoiDung of the last entry in lstLog. That is better than comparing the whole text, because the format of the copied text is not fixed. For clear, I will click btnXoa and then btDong and assert that lstLog is empty. Because the popup probably clears the page's own collection, I read that collection directly instead of one the popup holds. The test ends with UnfollowAll so the tests after it start clean.